When Add or Remove is called again while a previous count animation is still running, the new change starts from whatever intermediate number is on screen. The earlier change's remaining amount is lost. Rapid successive additions should accumulate so the final displayed value reflects every call, not only the last one.

Right now Add and Remove always seed _valueBeforeChange by parsing valueText.text with ParseSpaceString. They then set _buffer, compute _targetValue and reset _timeToLerp. During an animation the text holds an interpolated value partway to the old target. A second call therefore bases its target on that partial number, and the rest of the first change disappears. I'll treat a positive _buffer as the sign that an animation is running. In that case the starting point is _targetValue, where the running animation was headed; otherwise I keep parsing the text as before. This stays inside the existing fields and needs no queue of pending changes. I'm assuming _buffer is reset to zero when an animation finishes, which I need to confirm in Update. I also need to check whether Change resets it, and callers passing zero or negative values would break the check.

Remove still takes Mathf.Abs of the difference, so that behaviour is unchanged, now applied to the carried-over target. A test should call Add twice quickly and check that the final text equals the start plus both amounts. It should do the same for a mix of Add and Remove.